When the receiver starts minimized to the tray, opening it from the tray icon builds a second main window instead of showing the one that already exists. That one stays hidden and orphaned. Opening from the tray should show the app's single existing window.

Right now `TrayController.Start` takes no window, so `_window` begins as null even though `App` has already created a `MainWindow`, and possibly left it hidden for a minimized start. `ShowWindow` then builds a new window whenever `_window` is null or `!_window.IsLoaded`. A window that was never shown has never loaded, so the `IsLoaded` test also treats a merely hidden window as dead. I'll have `App` pass its window into `Start`, keep the reference, and hook `Closed` to clear it. With that, null alone marks a window that can't be reused. I'll drop the `IsLoaded` condition rather than keep it, because it can't tell "never loaded" apart from "closed".

A truly closed window still gets replaced, since the `Closed` handler nulls the field. While I'm in `App`, `OnExit` calls `ReleaseMutex` even in a second instance, which doesn't own it. So `TryAcquireSingleInstance` should dispose and clear `_mutex` when `createdNew` is false. A test should pin down two things. A minimized start followed by a tray open shows the original instance and creates no second window. Closing the window and then opening it from the tray produces a fresh one.